In GameCont, the fields holding the health pickup and the enemy list are named `aptek` and `ene`. These terse names are hard to read. ShipMove already calls the pickup `apteczka`, and the enemy array should read clearly in both scripts. The names should be consistent and descriptive, with gameplay unchanged.

GameCont keeps two private fields, `aptek` and `ene`. Each Update refreshes them: `aptek` from FindGameObjectWithTag("apteczka") and `ene` from FindGameObjectsWithTag("Enemy"). When the round ends, the game-over branch destroys `gamec`, loops over `ene` calling DestroyObject, destroys `aptek`, and shows the end panel and backdrop. The names are abbreviations. ShipMove already has a field called `apteczka`, matching the tag string, but it still uses `ene` for enemies. Reading the two scripts side by side means mapping different names to the same objects.

I'm renaming `aptek` to `apteczka`, which matches the tag and ShipMove. I'm renaming `ene` to `enemies` in both GameCont and ShipMove. This is a pure rename. Both fields are private and not serialized, so no inspector values or outside references should break. The loop variables `d` and `e` can stay as they are. Every use, including the Update lookups and the foreach and Destroy calls at round end, has to change together or the scripts won't compile. Playing one round to game over should show the same behaviour as before.